The custom image control's source file ends with a stray "//End of class methods" comment sitting just before the class's closing brace. It adds nothing and is noise at the end of the class. The file should end cleanly, with no change in behaviour.

The class already has its bindable properties HasBGColor, BGColor, IsCircle and OverlayColor. Its OnPropertyChanged override calls TransformThis whenever one of those properties changes, and TransformThis rebuilds the Transformations list. After those members comes a trailing "//End of class methods" marker and then the closing braces. The comment says nothing the braces don't already make clear, and it goes stale as soon as someone adds a member below it. That is the whole problem. It is clutter, not a bug.

So I am only deleting that one comment line. I am not reformatting the dense one-line members around it, because that would turn a trivial cleanup into a noisy rewrite. Nothing at runtime changes, so no test needs to pin anything down beyond the project still compiling.